Reading from the EC port is unreliable. The text read back is always ReadBufferSize bytes long, padded with leftover buffer contents, whatever the device actually sent. Read also always reports success and never says how many bytes arrived. Callers need exactly the received data, capped at ReadBufferSize, plus a real success flag and byte count.

Right now `ReadPort` decodes `ReadBufferSize` bytes from the buffer, no matter what the native read delivered. `Read` takes `count` by value, so assigning `dwRWSize` to it never reaches the caller, and it returns `true` unconditionally. Underneath that, `CallFunction` leaves `retVale` false after a successful read, so even a correct success check would fail. The fix has to start there: set `retVale` to true when `RWData` succeeds on a read.

Then I make `count` a `ref` parameter of `Read` and return the real result. `ReadPort` passes `ReadBufferSize` in and decodes `Math.Min(count, ReadBufferSize)` bytes, so a failed read gives an empty string. This changes the signature, so any other caller of `Read` still needs a look. The test should check four things. An empty read gives "". "hello" comes back exactly. 70 bytes come back as 64 under a size of 100, because of the 64-byte data array. Finally, a direct `Read` returns true with count 2, and then false with count 0.